Three problems affect saving, loading and renaming a design. If saving fails, nothing tells the user, so they may think their work is stored. If the design file cannot be moved during a rename, the design still takes the new name, and name and file no longer match. File streams opened for loading and saving are not reliably released when an error occurs. Failed saves should be reported, a failed rename should leave the name unchanged, and the files should always be released.

When loading, the code opens the .tangram file with File.OpenRead and closes it explicitly after a single Read. When saving, it opens the file with File.OpenWrite, writes the bytes and calls SetLength. In both cases the stream is a plain local, so if Read, Write or SetLength throws, nothing ever closes it and the file handle stays open until finalization. Declaring both streams with using disposes them on every path. The explicit Close after the read stays, because a second dispose is harmless. In the save, the bare catch (Exception) returns false and shows the user nothing. I'll capture the exception and await DisplayAlert with its message, using Util.LOC for "Error" and "OK" as elsewhere, before returning false. This only compiles if the method can await, so I need to confirm its signature is async.

In the rename, each File.Move has its own try with an empty catch, and the comment says the name changes even if no file moved. That suits the svg and png companions, which may not exist. It is wrong for the .tangram file itself: if that move fails, the design gets a name with no file behind it. So a failure on the design file should return at once, skipping the companions and, probably, the name update that follows. The companions keep their ignore-on-failure handling, and the comment needs updating to match.

Tests should check three things. A rename whose target .tangram already exists must keep the old name and leave the companion files where they are. A failing save must show an alert and return false. After both a failed save and a successful load, the file must be free to open again.